Writing archive records to Firebird in batches is unreliable. The record time is written in whatever format the machine's current culture produces, so under some locales the server may misread or reject it. When a large batch is split into several statements, only the first is guaranteed to run on the writer's own connection. Also, the writer's transaction does not actually cover the work. Every statement in a batch should land in one transaction on that connection, with a locale-independent timestamp.

In the Firebird branch, the batch builder puts the record timestamp into an EXECUTE BLOCK as a literal using plain dt.ToString(). That output follows the current culture, for example day-first dates or localized separators, so whether Firebird parses it depends on the machine. I will format it with an explicit "yyyy-MM-dd HH:mm:ss" pattern under CultureInfo.InvariantCulture. This matches how the numeric values are already written with invariant "G". That pattern keeps whole seconds only, so I should check this agrees with how RECORD_TIME is matched elsewhere.

The builder sets cmd.Connection = connect only on the first command. Inside the pIDs loop, when a chunk is finished, it calls AddCommand and starts a new command from FStg.NewCommand(AdditionalStart, ...). That new command keeps whatever connection the storage hands out, probably not the writer's. I will assign connect to each continuation as well, and update the comment so it stops claiming only the first command is bound.

The consumer wraps the queue drain in a TransactionScope. But connect was opened before the scope existed, and an already-open connection does not join the ambient transaction by itself. So I will enlist it explicitly through DbConnection.EnlistTransaction(Transaction.Current). The cast is there because the field is probably typed as IDbConnection. Reopening the connection inside the scope would also enlist it, but the writer keeps one connection for its lifetime, so enlisting is less disruptive.

A test should run a batch big enough to split into several commands, under a culture like ru-RU. It should check that the rows arrive with the right times, and that a failure part-way through rolls back every chunk.